Buildings open codex pages when they are built, but they do it with hand-typed key prefixes like "1|", "3|" and "5|" that can drift out of step with the codex itself. Enemies and bosses are opened the same way, under the same prefix, even though bosses should have their own kind of entry. Class entries pass a type where the codex now wants a name, and the class sprite-number property has been renamed. Building codex setup should use the codex's own definitions, open race, class, boss and glyph pages correctly, and stop opening enemy pages.

Right now SetupCodexEntries is public virtual. It builds keys by concatenating literal strings: "1|" for races, "3|" for both enemies and bosses, and "5|" for glyphs. It also hands each class Type straight to CodexAddClassEntryEvent. The duplicated magic prefixes are the real weakness, because if the codex renumbers a section, every building silently files its entries in the wrong place. I'll take the prefixes from CodexHandler, which owns the codex sections, so there is one source of truth. Bosses get their own add event instead of a prefixed string, which lets the codex treat them as a distinct kind. The class event gets playerClass.ToString(), so it takes a string like the others.

I'm dropping the enemy loop completely. Enemies should probably be unlocked by meeting them rather than by a building advertising them, but I still need to confirm where enemy entries get opened, so that a building's enemyTypes list doesn't become dead data that someone expects to matter. I'm also narrowing SetupCodexEntries to protected. That means any outside caller has to be found and either removed or routed through the building itself, and subclasses that override it need their access modifier changed to match.

Two smaller pieces come along. The class button's overlay icon reads playerClass.SpriteNum, and that property is now SpriteNumber. The update path also sets prepGrouping.Visible from showPreps and prepButtons.Count, but only when the building is not Witch_lvl1 or Witch_lvl2. That type check in the base class is a smell. I'm removing it here on the expectation that prep visibility is handled elsewhere. I still need to confirm that the preps grouping doesn't stay stuck visible or hidden for ordinary buildings, and that the Witch buildings keep the behaviour they had. A test should build a building with races, classes, bosses and glyphs and check four things: the queued events carry CodexHandler's prefixes, class entries arrive as names, bosses go through their own event, and no enemy entries are queued at all.